The docking window class exposes part of its state as properties (Rows, Index, the five state images, IsPinned, IsActive, ComputeLayer, HasFrame) while its neighbours such as IsEngaged() and Frame() are plain methods. Callers therefore mix two styles for the same kind of access, and the related pool statistics elsewhere in the namespace have the same split. I want every one of these accessors available as methods: a no-argument read and a one-argument write where a write exists. Stored values and computed results must stay exactly as they are today, so the change is only in how they are reached.

Today each of these members is a C# property whose get and set bodies carry the NoInlining attribute. Most of them only read or write a backing field. Rows uses layerIndex and Index uses currentIndex. HoverImage, NormalImage, DisabledImage and ActiveImage cast their same-named fields to Bitmap, and PressedImage does the same with cachedBitmap2. IsPinned reads and writes isLoaded, and IsActive reads and writes fixedSize. The pairings for PressedImage, IsPinned and IsActive are unclear from the names, but callers depend on them, so I keep them exactly. ComputeLayer and HasFrame are read-only properties that compute their results.

The need is consistency, not a bug. The surrounding code already uses method calls like IsEngaged() and Frame(), and in another file the pool statistics AvailableCount, PooledByteCount and FrameSizeInBytes are moving to methods at the same time. A property and a method cannot share a name in C#. So I turn each property into overloads: Rows() and Rows(int value), HoverImage() and HoverImage(Bitmap value), and so on. Callers keep the name they already know. I could have added Get/Set-prefixed methods next to the properties, but that would leave two ways to reach the same field, which is the mixed style I am trying to remove.

Each getter and setter becomes its own method, and the NoInlining attribute moves onto each one so runtime behaviour around inlining stays the same. The logic in ComputeLayer must come across unchanged. It returns 0 when IsEngaged() is false. When fixedSize is set it returns Math.Max(1, FrameLimit), so a FrameLimit of 0 or less still gives 1. Every other engaged window gets 1. HasFrame still returns false when Frame() gives null and otherwise defers to ContainsFrame. The method next to them that checks IsEngaged() and compares ComputeLayer > 1 has to call ComputeLayer() instead.

Every call site has to be updated. In the image-loading code, the assignments to ActiveImage and DisabledImage become ActiveImage(bitmap) and DisabledImage(bitmap). I still need to search the rest of the project for reads and writes of every renamed member. Compound forms such as Index++ or Rows += n have no direct method equivalent and must be written out as a read followed by a write. Anything that finds these members by property name is also worth a look, such as data binding, a property grid, designer serialization or reflection. Methods are invisible to those mechanisms, and I would only find out at run time.

The overloads differ only by parameter count, so there is no ambiguity. A setter called with null for the Bitmap members still stores null, and the getter's cast of null still returns null, as before.

Tests should pin down the mappings. After each one-argument call, the matching read should return the same value, including IsPinned against isLoaded, IsActive against fixedSize and PressedImage against cachedBitmap2. ComputeLayer() should return 0 when the window is not engaged. With fixedSize set it should return 1 for a FrameLimit of 0 or a negative value and FrameLimit itself when that is above 1, and it should return 1 for an engaged window that is not fixed size. The method that compares ComputeLayer() > 1 should return true only in that fixed-size case with FrameLimit above 1. HasFrame() should return false when no player is attached.